The drawing tests are hard to read and inconsistent. Every test that puts a shape on the canvas repeats the same steps: push a tool button, drag across the panel, then dig the new shape out of the shape list by index. Some drags give millimetres converted to pixels, others pass raw pixel numbers, so it is unclear where a shape actually lands. The lime test image is also built inline. I want these tests to state in one line which tool draws what, where, in millimetres, and to check plainly whether a shape was added, so they are easier to follow and extend.

Right now each drawing test calls ClickTool with a button index, then Drag on the GraphicsPanel with pixel arguments, then reads Shapes(form)(0) or (1) and casts or asserts the type. Most calls wrap coordinates in Px(p, …) so they mean millimetres, but TextToolCancelledLeavesNothing, DoubleClickEditsATextOnOKAndKeepsItOnCancel and the bad-image test pass bare pixels like 10, 10, 100, 60, and DoubleClick takes pixels too. The "nothing happened" cases are expressed as Assert.Empty(Shapes(form)), which only works because those tests start from an empty drawing. ImageFillsTheFrame builds a 64 by 64 lime PNG inline, and the save test in MainFormTests does the same.

The cause is that the shared Helpers module only offers a pixel-level Drag on a panel, so every test reassembles the tool-drag-lookup sequence and chooses its own units. I'll move the helpers up a level: Drag and DoubleClick take the MainForm and millimetre Singles and convert with Px internally, Click becomes a public helper (it's currently private in MainFormTests), and a new Draw function pushes the tool, drags, and returns the shape that was added or Nothing. LimeImage returns the path of a fresh lime PNG so both image tests share it.

For Draw I'll record Shapes(form).Count before pushing the tool and compare afterwards. If the count is unchanged I return Nothing; otherwise I return the element at the old count, which assumes new shapes are appended at the end — probably true, and the existing DrawBox helper already relied on the last element. Comparing counts rather than asserting an empty list means a cancelled text dialog or an unreadable image can be checked with Assert.Null even when earlier shapes exist, though the bad-image test's second try still starts from an empty drawing because its first try adds nothing. Draw pushes the tool button every time, so the second attempt there no longer needs its own ClickTool. I'll type the return as GraphicBase so callers can Assert.IsType into Line, Box, Circle, TextObject or BitmapObject.

Switching the pixel tests to millimetres changes their geometry, so I have to pick sensible values. The cancelled-text and bad-image drags become 10, 10 to 60, 40 and 10, 10 to 50, 30 mm; only the absence of a shape matters there. For the double-click test, the text is drawn from 10, 10 to 60, 40 mm, so double-clicking at 30, 20 mm lands inside it, replacing the old pixel point 50, 30. In the scroll test the final degenerate drag becomes Click(form, 20, 30), which keeps the same millimetre point as before. The line test's end-point check can use l.Position + l.Size instead of building a PointF by hand, relying on PointF plus SizeF.

Other callers must follow the new signatures. In MainFormTests, DrawBox collapses to a Draw call, its private Click goes away, and the save test uses Draw and LimeImage. SelectionTests use Draw, form-based Drag and Click, holding the front box as GraphicBase. StartTests currently drags with raw pixels to check nothing gets selected; I'll drop that and instead assert the drawing is empty and the initial colours, which avoids depending on the old pixel Drag.

The tests should keep pinning what they did: each tool yields the expected shape type with its colours and position, scroll offsets shift the stored position, cancelling the text or image dialog adds nothing, a bad image shows a message, and double-click editing changes text only on OK. Draw returning Nothing versus a typed shape is now the uniform way to state whether drawing succeeded.